The geoid list form has buttons for new, edit, delete and restore, but no way to remove a geoid from the list without deleting it. A hidden geoid can only be produced by editing the removed-items record directly, which is also what the existing test has to do. Users should be able to select a geoid in the list and remove it with one button, so that it disappears from the list and can later be brought back through the Restore dialog. This is the same remove-and-restore flow that other item types probably already offer.

Right now the designer part of the geoid list form declares and lays out four action buttons: _btnRestoreGeoid, _btnDeleteGeoid, _btnEditGeoid and _btnNewGeoid. Each one is created, wrapped in ISupportInitialize BeginInit/EndInit, given its layout through resources.ApplyResources, themed "Office2007Silver", wired to a Click handler and added to Controls. Restore is the only route back for a hidden geoid, yet nothing on the form hides one. The test says this directly: it writes a DataItem with ItemType Geoid into RemoveDbObjects.Instance().RemovedItems by hand and carries a comment saying the list has no Remove button.

The logic for hiding a geoid probably already exists as RemoveTransformCommand, and I want to run it through CommonCommand the same way the other commands do. So the missing pieces are a button and its handler. In the code-behind the handler returns early when _lstTransform.SelectedItem is null, then executes the command, calls LoadGeoids so the list updates, and raises RaiseOnTransformationCreated so anything listening for transformation changes refreshes too. I prefer this to reusing the delete path or adding a separate menu, because it matches the buttons already on the form and keeps removal separate from deletion.

In the designer I add a _btnRemoveGeoid field and handle it exactly like its neighbours. I create it, call BeginInit and EndInit next to the Delete button's calls, apply resources under the key "_btnRemoveGeoid", set Name and the same theme, hook the Click handler, and add it to Controls. Because layout comes from resources.ApplyResources, the .resx (and any localized variants) still needs an entry for the button's location, size and text. Otherwise the button may show up with no text or sit on top of another button. The Name has to be exactly "_btnRemoveGeoid", because the test finds the control by that string.

There are a few edge cases. Clicking with nothing selected must do nothing, and the null check covers that. After a removal, the list must no longer show the geoid even though the database row still exists. Whether LoadGeoids filters on the removed-items record needs a look, but the test's expectation of an empty list after removal depends on it. Tab order and anchoring for the new button need checking in the resources so it behaves like the Delete button.

The existing test becomes GeoidWithAGeoid2003FileIsAddedEditedRemovedRestoredAndDeleted. In place of the manual RemovedItems.Add, it sets _lstTransform's SelectedIndex to 0, clicks _btnRemoveGeoid, and asserts that the listed geoids are empty. The rest of the test stays as it is: it opens the RestoreForm and checks that the removed geoid appears in _lstLocal. That covers the whole path through the UI, including the button wiring and that the list refreshes, so a missing Click hookup or a missing LoadGeoids call would fail the test.